Our dialogs report their busy operation and their closing result inconsistently: some say Print, Save, Saving or a progress-bar window, and some close with Ok, OK, Save or Confirm. Callers cannot reliably tell a successful completion apart, so the courses-performed report dialog should follow the shared convention.

Right now the courses-performed report dialog runs its print request through RunWaitAndCatchAsync as a Print operation. On success it closes with DialogClosedResult.Ok, and it closes with Cancel when cancelled. The sibling dialogs for reports, computing days, course editing and assignment, HR configuration and task editing do not all use the same operation kind and success result. Anything that opens these dialogs has to know each dialog's quirk. I'm moving this one onto the same general processing operation type and the same saved-style success result as the others, rather than keeping a print kind that only one other dialog shares.

The failure path stays the same: a non-null result from the wrapper returns early and leaves the dialog open. Cancel still closes with Cancel. Callers that open this dialog and check for Ok probably need a look, since they will now get the saved result. The comment above the call still calls it a Print operation, so it needs revisiting. A test should pin three things: a successful request closes with the saved result, a caught failure leaves the dialog open without notifying, and cancelling still yields Cancel.